Checking or unchecking nodes in the schema object tree sometimes records the wrong parent collection type for a node, and a check-state event that carries no node can fail. Selection tracking should use each node's own parent and should tolerate events with no node.

Inside the loop over nodes, the code skips the root by testing nd.ParentNode. But it then takes the collection from parentNode.ParentNode.NodeObject, a variable from the outer scope rather than the node being iterated. That looks like a slip. It probably produces the wrong IDbObjectCollection, so parentCollType gets the wrong ItemType, or it dereferences a null ParentNode even though nd's own parent was checked. Reading nd.ParentNode.NodeObject makes the lookup match the guard and the node in hand. I'm not replacing the variable elsewhere, because the guard already names nd.

In the check-state handler, the first branch dereferences e.Node.ParentNode without a null test, yet the else-if tests e.Node != null, so a null node is clearly possible. I'll add the same null guard to the first condition. An unchecked event with a null node then falls through to the else-if, which does nothing. A test should pin down two things. First, a child node reports its own parent's collection ItemType. Second, an unchecked or indeterminate event with a null node raises no exception and leaves the dictionary unchanged.